When the energy-field's damage reduction is scaled by the elements, the scaled value is written back into the effect itself. Each hit compounds the change, so the reduction drifts further with every hit. It should scale for the current hit only and leave the stored value alone.

Inside the reduction-value method of DmgReductionData, when m_parentProcess is an EnergyFieldFxProcess, the code multiplies m_value in place by calculateElementCorrelation of the incoming element and m_allyElementType, then returns m_value. m_value is the effect's stored field, which effectValue also exposes. So every hit rescales the base that the next hit starts from, and the reduction compounds. The fix is to copy m_value into a local, scale that local, and return it from the canApply branch. That keeps the stored value fixed. Resetting m_value afterwards is the other option, but it is fragile and would leave a wrong value visible to anything that reads effectValue while the hit is being worked out.

Non-energy-field entries and the m-based early return keep their behaviour. A test should apply two hits of a strong or weak element through the same energy field. It should check that both hits get the same reduction and that effectValue still holds its original value afterwards.